Variable names in the answer-checking code of GameManager are misleading. Locals that hold the stored answer entry for the current question are named as if they held what the player chose. The field pulled from the correct answer is named "type", though it is a tag. Readers mix up the expected answer with the clicked object. The names should say what each value holds, and behaviour must not change at all.

In the method that checks a click, the code takes the entry at answerList[randomOrder[questionCount]], turns it into a string with toString, and splits it on '%'. Piece 0 becomes correctAnswer. hideSceneObjects repeats the same steps and reads pieces 1 to 3. In both places the string and the array are called userAnswerString and userAnswerArray. That is wrong: they come from the answer list, not from the player. The player's choice is the separate userAnswer returned by CheckCollider. So userAnswer and userAnswerArray sit side by side and look related when they are not. Inside the tag check, the second comma-separated field of correctAnswer is stored as "type" and then compared with userAnswer. What it holds is the expected tag.

My plan is to rename only: answerString, answerArray and correctTag. I keep every index, split character and comparison as it is. That includes the unguarded reads that throw when an entry has too few pieces or no comma, since the comments already describe them and fixing them is separate work. All of these are locals in their own methods, so no callers outside the class need updating. I still need to check that the new names do not clash with fields or other locals in those method bodies.

No behaviour test should change. The existing answer-checking and hiding paths should give the same results as before, and any tests that cover them should pass without edits.